The room-list code in mSelectList names its freshly instantiated room button `sl`. The name says nothing about what the object is, so the loop is harder to read than it should be. Give the local a descriptive name without changing how the room buttons are created, placed or tracked.

Right now the loop over `PhotonNetwork.GetRoomList()` instantiates `instance.roomButton` into a local called `sl`. For each room it parents the button to `instance.root`, resets its scale and activates it. It then passes the `RoomInfo` to `mSelectListRoomButton.AddRoomInfo`, places the button at `Vector3.up * (90 - 35 * i)` and stores it in `instance.roomList`. The object is a room button, so calling it `button` matches the prefab field it comes from and makes the loop read at a glance. Similar cryptic locals appear elsewhere, like `l` in KickGUISystem, and they are getting the same treatment.

This is a pure rename inside one loop body. The variable is local, so nothing outside the method refers to it, and there is no risk of colliding with a field. The cast, the order of calls and the position formula all stay exactly as they are. No behavior change is intended, so there is nothing new for a test to pin down beyond confirming that the room list still builds and lays out the same way.